Command icons can only come from PNG files bundled in the shared assembly under Resources/Icons. Modules cannot supply icons for their own commands. Icons should instead be looked up in the application's resources, where each module merges its ModuleResources, so modules can provide their own images.

Today `LoadImage(iconId)` builds a pack URI that points into RENDANOR.TUI.Shared's component path `Resources/Icons/{iconId}.png`. It checks the stream with `Application.GetResourceStream` and returns a new `BitmapImage`, or null when there is no application, no stream, or an exception. This ties every command icon to files in the shared assembly. Modules already merge their ModuleResources into the application resources, so resolving the id as a resource key there lets each module ship its own icons.

`Application.Current?.TryFindResource(iconId) as BitmapImage` covers the cases that matter. It gives null when there is no WPF application, when the key is missing, and when the resource is not a `BitmapImage`. The try/catch and URI building go away. The existing icon PNGs probably need to be declared as keyed BitmapImage resources in some resource dictionary, which still needs a look. A test should check that a registered key resolves to its image and that a missing key, or no application, yields null.